The generated protobuf serializers for the Belbenix.Communication messages (CancelSponsorRequest/Response, ChangeLanguageRequest, ClaimDailyLoginRewardResponse and the rest) do not build against the ProtoBuf library we ship with. Every varint field refers to the wire type as `WireType.Varint`, and the library does not seem to accept that name. The serializers need to name the varint wire type the way the library does, in every file, so the project compiles again. The bytes on the wire must stay exactly as they are, so that clients and servers keep talking to each other.

Every scalar field in these serializers goes through the same steps. The writer checks the `...Specified` flag, calls `ProtoWriter.WriteFieldHeader` with the field number and a wire type, then writes the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. Enum fields write their header the same way before a switch maps each case to its number. The one reader path here, the packed loop for the int list, passes a wire type to `ProtoReader.HasSubValue`. In all of these places the wire type is spelled `ProtoBuf.WireType.Varint`.

That spelling is the problem. As far as I can tell, the `WireType` enum in the ProtoBuf library we build against calls the varint wire type `Variant` and has no member named `Varint`. So every one of these references probably fails to compile. This is not a runtime fault with one bad value. It is one wrong identifier repeated across all the generated serializer files.

The code suggests a few ways to fix it. I could add a `Varint` member or alias to the library's enum, but that means changing a dependency I don't own. I could also add a local constant or a using alias named `Varint` and leave the call sites alone. That keeps a name which disagrees with the library, and anyone reading or regenerating these files would be confused by it. Using the library's own name, `WireType.Variant`, at each call site is plain and mechanical, and it matches what the library expects. So I'll rename every use and change nothing else.

The wire format is what matters for edge cases, and it should not move. The enum member is the same varint wire type under its proper name, so each field key byte and each value encoding should come out as before. The comments already spell out some of that behaviour, and none of it should change. `WriteInt32` still sign-extends, so a negative int32 still takes ten bytes. Repeated fields stay unpacked with one header per element. The nested Header still goes out length-delimited as field 2. Extension data is still appended last. The enum writers still write the field header before the switch, so an undefined enum value still throws after the header bytes are already in `dest`. That is existing behaviour, and I'm leaving it as it is here. The packed-read loop keeps the same stop condition and now names the wire type correctly too.

The same rename has to happen in every serializer file that uses the wrong name. That includes the BoostPlayerWithVideoResponse, ClanRole, A/B test, welcome notification and player-id serializers, and whatever else the build flags. The reader sides and any `WireType` comparisons in `Read` methods probably need the same fix, so I'll search the whole project for the old spelling rather than relying on the compiler to find them one file at a time. Once none remain, the build should be clean.

A test should pin down the bytes, not just show that the code compiles. Serialize a few messages with fixed values and compare them with the exact expected output. For example, a repeated int64 list {5, 7} should serialize to 08 05 08 07, and a negative int32 field should use a ten-byte value. Then round-trip each message to check that the fields, the `Specified` flags and any unknown-field extension data survive. I'd also read a packed int32 list, including an empty one, to exercise the `HasSubValue` path.